Searching by a free-text Notes value breaks when the text holds characters such as &, =, # or spaces. The value goes into the query string as it is, so the filter arrives cut off or misread. Free-text search criteria should reach the service exactly as the user typed them.

This search model builds a predicate query string by concatenation. The numeric and foreign-key criteria go through Utils.valNull with true. Notes_1 goes through Utils.valNull with false and is appended directly after "&Notes_1=". Utils.valNull probably does no URL encoding, though that needs a check. If so, a note like "A&B=C" becomes an extra parameter, B=C, when the service parses it. I will wrap the valNull result in System.Uri.EscapeDataString at the point where it enters the string. That keeps valNull's null handling as it is and encodes only the text value. Changing valNull itself would also reach callers whose values may already be encoded or that are not URL parts.

The same raw concatenation exists in the other search models. It covers Notes and also Reference, Filename, MimeType, ShelfLocation, BatchNo, AssetCode and SerialNo, so those get the same wrapping. The numeric and date fields stay as they are. The receiving side needs a look, to confirm it decodes the query once and does not decode it twice. A test should build the predicate with a note holding &, =, spaces and non-ASCII characters. It should assert that the service receives the exact original string and that a null note leaves no parameter.